Levels currently have no coins or fuel cans to pick up. Each level's terrain should carry three coins and one fuel can. Driving into a coin should pay 50 golds and update the coin counter. Driving into the can should refill fuel. Collected pickups should be reused the next time a level starts rather than lost.

Right now the level terrain only gets ground collision and a collider, and the test scene has no coin or fuel prefabs, so nothing in a level pays golds or tops up fuel mid-run. Since the game already has an ObjectPool and a ReusbleObject base with OnSpawn and OnUnspawn hooks, I'll use those instead of instantiating and destroying objects per level. A component on the terrain spawns three "Coin" and one "Fuel" from the pool and parents them there. Each pickup is a trigger that sends E_AddCoin with its value or E_AddFuel, then unspawns itself. I still need to check that the game model handles both events and updates Canvas/CoinTXT.

The level test should pin down the whole lifecycle. After the wheel touches the ground, triggering a coin and waiting a second must leave golds and the coin text at 50. Triggering fuel must put fuel between 29.5 and 30. The terrain should then hold 2 children instead of 4. The edge case is leaving the level: when the player pauses and exits, the unspawned pickups must sit under "Game", inactive, so they survive. Choosing the level again must put all four back on the terrain and empty "Game". I also add menu tests for the car and map lists and for the debug gold keys.